Generating test data fails for studies whose select questions reference a predefined list by name. The survey runtime in the test copy cannot resolve list names, because the questionnaire it receives carries the lists only in the study's order. Test data generation should work for studies that use lists, producing valid answers for list-based questions.

Today the method that prepares a test copy writes the survey runtime's scripts and the questionnaire, admin\STUDY_qst.cgi, via oWriter.WriteQst. The questionnaire's list section holds the lists in the study's order with no names. A question like a radio select with ListName "Colors" therefore refers to a list the runtime cannot find by name. I don't want to change the questionnaire format itself, since WriteQst probably serves other consumers too. So I'll write a companion file, admin\STUDY_lists.txt, with one name per line, in the same order as oStudy.ListManager. The runtime's scripts then need to read this file and map each name to its position. That part still has to be checked in the .pl side. An empty list manager just yields an empty file, which is fine.

The file must be written in both branches, CAPI or not. Its order must match the list section exactly, so I index ListManager from 0 to Count. I'll also update the class summary. The test should add a predefined "Colors" list with three items and a radio select question "Color" using it. It should then assert that every generated row's Color value falls between 1 and 3, alongside the existing Age and status checks.